The menu test fixture does not reach the menu the way a player does. It builds user data and an init object by hand and then loads the scene directly. Tests should instead start from a user registered through the real input flow, so they exercise the actual registration path and land on the menu's home panel.

Right now `Menu()` starts a session and then does the setup itself inside `Engine.Build`. It creates the user data object and sets the user name to "tester". It adds an `InitManager` with load, first-login and init-user modes turned on. It spins up to 600 frames until `isInited`, then calls `Engine.LoadScene("MenuScene")` and waits. None of that goes through the UI, so a broken name field, a broken Submit button or a broken transition into the menu would not show up in any menu test.

I'll drive the session with typed commands instead. It touches the screen, types "tester" into `userNameInput`, taps Submit and then Start, with waits in between. This reuses the same `s.Do` command path the tests already use. The waits are guesses about how long the transitions take. To catch a flow that stalls on the way, I'll assert that `Application.loadedLevelName` is "MenuScene" before returning, so a failure is reported here and not later in each test. The summary comment needs to change to match the new behaviour.